The kitchen test suite has no coverage of choosing a barbecue tool. When a player taps the Grill or Skewer tool, the barbecue should mount a fresh copy of that tool's prefab as its current tool. It should hide the previously mounted tool and switch the heater to the matching heat type: grill heat for the grill, fry heat with a shallow depth for the skewer. Nothing currently guards this behaviour, so a regression in tool mounting or heater configuration would go unnoticed. An end-to-end test exercising both tools is wanted.

The kitchen tests already cover things like the skewer system collecting rigidbodies. Nothing checks what happens when a barbecue tool is tapped. The behaviour I want to pin down has three parts. The barbecue's `CurrentTool` reactive value points at an instantiated copy of the tool's `ToolPrefab`. Switching tools deactivates the old copy. The `HeaterComponent` on the barbecue gets its `HeatType` and `HeatDepth` set to fit the chosen tool.

Getting there needs a fair amount of scene setup. Tool selection is probably gated on a recipe having started, and on the camera looking at the barbecue. So I reuse `CameraAndView(CameraTargetTag.Barbecue)` and point the camera target at the view. I also create a "Container" toggle under a "BarbecuePanel", since the barbecue UI likely expects it. Then I set `StreamSystem.RecipeStartedAndFaded` to a recipe entity. Starting a recipe pulls in the station scene setups from `RecipeSceneDependencyLoadingSystem`. I hand all six setups one empty `MultiSceneSetup` with no `Setups`, so loading does nothing. `DragOutsideSystem` also needs its private `ingredientPrefab`. It has no public setter, so I set it through reflection, which means adding `System.Reflection`. That is somewhat fragile if the field is renamed, but it keeps the production class unchanged.

The barbecue entity needs `SupportedHeatTypes` set to a one-element array. Otherwise code that indexes or iterates it will probably fail before the heater is configured. To keep the test readable I add a small `BarbecueTool(type)` helper. It builds an entity with `BarbecueToolComponent` and `StageToggle`, sets `ToolType`, gives it a prefab named after the type, and wakes it. The prefab name matters because the assertions check for "Grill(Clone)" and "Skewer(Clone)". Those names prove a copy was instantiated rather than the prefab itself being mounted.

For edge cases, I keep a reference to the grill copy before tapping the skewer. That lets me assert the copy is inactive afterwards, not just that `CurrentTool` changed. I also check that the grill copy is active right after the first tap.

On the heater, the grill tap must produce `HeatType.Grill`. The skewer tap must produce `HeatType.Fry` with `HeatDepth` equal to 0.03, compared to five decimal places to avoid float noise. Tapping runs through the existing `Tap` helper, so the test follows the same input path a player would. Together these assertions cover mounting, swapping and heater configuration in one scenario.